Several identifiers in the audio and camera scripts are misspelled: backgroudmusic, nowbackvalume, lastbackvalume and Fllow. That makes the code harder to read and search. Please correct the spellings so the names are clear, without changing any runtime behavior or scene setup.

In VoiceChangeUI the background-music slider is held in a private field, backgroudmusic. Awake assigns it from the child at "Box/BGMUC/BackgroudMusic", and ReturnBackVolume reads it. That method returns 2 when the slider is null. SoundManager compares that value against its range check, and the check keeps a missing slider from touching the source volume. The field is private, so renaming it to backgroundmusic only touches Awake, the null check and the value read inside this class. The public method names stay as they are, so SoundManager still calls ReturnBackVolume and ReturnSoundVolume unchanged.

The Find path string looks misspelled too, but I leave it alone. It has to match the GameObject name in the scene hierarchy, and renaming it here alone would make Find return null and break GetComponent. Alongside this, SoundManager's nowbackvalume and lastbackvalume become nowbackvolume and lastbackvolume, and FllowCamera's private Fllow becomes Follow. The FllowCamera class name itself stays, because it probably has to match its file name and scene references. Behavior should be identical, so the main check is that the project compiles and the sliders still drive the volumes.